When the final level is won, the game-win screen shows its page and the home button but no star rating, unlike the level-complete screen. The player should see the earned stars there too. The test scene builder must supply what the game-win screen needs so a test can confirm that only the earned rating appears.

The scene builder creates the end-screen pages, the buttons, and one set of star textures named "1stars" through "3stars". The level-complete flow and lcstarsmainpos use those textures. LevelFinal's game-win path is being changed to look up its own textures, "stars1" through "stars3", with GameObject.Find, and then call showRating. Without those objects, Find returns null and the screen fails. I am giving the game-win page its own star objects instead of reusing the level-complete ones, so the two screens cannot fight over the same textures. Inside the existing loop, each "Nstars" now gets a matching "starsN" at the same -0.5, 0.75 start position. The game-win flow also needs a target to move the stars to. I am adding gamewinstarsmainpos at 0.5, 0.75, the same spot as lcstarsmainpos. That probably means a public field of that name on LevelFinal, which still needs checking.

The test with Show(3, 35, 0, 0) should assert that stars3 lands at x 400 and that stars1 and stars2 stay off screen to the left. That confirms only the earned rating is drawn.